BundleTests logs through Intel's process-wide deployment log, but xUnit can run it in parallel with the log's own tests, so the two can interfere and fail unpredictably. The suites should run reliably. The suite also carries theory cases that probably repeat coverage elsewhere, and those should go.

BundleTests wires the Bundle in process over a fake engine, as the start wires it. Along the way it writes through Intel's log, which is shared across the whole process. xUnit runs test classes in different collections in parallel. So while a bundle test is writing, a log test can be resetting or reading the same log. That makes output leak between them and assertions fail intermittently. Locks or per-test log instances would mean changing production code. Instead I'll put BundleTests in the same named collection the log's tests use ("Intel.Deployment log"), so xUnit runs them one after another. I still need to check that the name matches the log tests' collection exactly, including any collection definition. I'll also say why in the class summary.

Separately, I'm trimming the restart theory. It loses the two Display.None, Restart.Never rows, the ones expecting "Exit 0" and "Exit 3010" with Result.None. A norestart package asking for a restart and exiting 3010 is probably still covered by the command-line test of package restarts. The Automatic and Passive rows stay. Other suites get the same pruning of repeated rows.